In the complete-sentence game, when a word appears twice in a sentence, a copy of that word can be dropped onto a slot that already holds it. The game then treats the same slot as filled twice. Each slot should take exactly one word, and a copy dropped on an occupied slot should go back.

When a dragged word's collider intersects a slot, the drop handler accepts it if the slot's Id matches the word's Id or the slot's Text equals the mesh text. Matching by text is what lets repeated words fill any slot with the same word. It is also the bug: nothing records that a slot is already taken, so a second "the" matches a slot that already holds a "the" and is joined there. I could compare positions or scan the other texts for one already joined to that slot, but a per-item flag is simpler. I'll add a Filled bool to the item struct, require it to be false when matching, and set it in the same place Joined is set.

When the slot is full, the copy falls through to the not-joined path and should return to its start. Other changes go with this one. Disabling drag now also disables the drag component, so placed words stay put. Input stays off once the popup starts hiding, which stops the sentence from ending or closing twice. The test should use a sentence with "the" twice: drop one copy on a filled slot and check that it goes back, then check that filling both slots succeeds once.